The arena battle-ready screen no longer fits the shared UI components it drives. The ranking scroll list, the inventory bag, the partner UI and the class icon now use different names for the same operations, so this screen is out of step with the other screens that use them. The ranking list also cannot ask this screen for the next page when the player scrolls to its end, so only the first page of rankings is ever reachable. I want the screen brought in line with the shared components, and scrolling to the end of the ranking list should load more entries, optionally starting fresh.

Today `ArenaBattleReadyUIControl` talks to `ArenaBattleRankingScrollManager` through `SetParent`, `ResetDataInAllPosition`, `AddPlayerRanking` and `GetItemCount`. It drives the inventory with `ShowBag`, blocks the body during the show tween with `PartnerUIControl.SetTouchBlock`, and sets the opponent's class icon with `SetClassType`. The neighbouring screens are moving to one vocabulary. `DungeonUnlimitedReadyUIControl` uses `ResetRankingList` and `AddRankingList`, and switches to `PartnerUIControl.SetEnableInputFieldForHideLayer`. Friends and chat move to `SetClassIcon`, and `InventoryUIControl` gains `SetShow`. The arena screen should follow the same vocabulary. The arena scroll manager's own names probably change alongside this, to `SetBattleReadyUIControl`, `ReqRankingListDataInit`, `AddRankingList` and `GetRankingListCount`. I still need to look at that file to confirm the signatures.

Most of this is renaming, but not all of it is neutral. `SetEnableInputFieldForHideLayer` enables or disables every `UIInput` under the given layer, including inactive ones. I still need to check whether `SetTouchBlock` did the same or blocked touches more broadly. If it did more, the body may now take taps while it slides out. `InventoryUIControl.SetShow(isShow)` routes through `CloseEvent(!isShow)`. Hiding therefore goes through the close path, and that path calls the close callback, which here is `RootUIShown` on this object. When showing, the same path also sets up the bag, and `InventoryShown` is still called right after it. That is worth checking for duplicated work.

The missing piece is the load-more hook. The dungeon screen answers its scroll manager with a public `SetEndOfList(bool)` that requests the next page. For the arena I'm adding a public method taking `loadMore` and `fromStart`. With `fromStart`, it empties the list through `ReqRankingListDataInit`. With `loadMore`, it calls `RefreshPlayersRanking` to request the next page for the class and level currently shown. The scroll manager probably invokes it by name, and the name is awkward, so whatever calls it has to agree on it exactly. I'm keeping it as a thin pass-through rather than copying the full reset block near line 326. That block also sets `totalRankingCount_Crew` to -1 and clears the day and crew ranking lists. A scroll-end request should not discard what the screen already knows about totals.

Edge cases: `fromStart` with `loadMore` false only clears the list, leaving it empty until something else refills it. `fromStart` with `loadMore` true clears first. The ranking callback then clears again when `downloadStart` is 0. That should be harmless but is worth noting. Whether `RefreshPlayersRanking` advances its start index or requests page zero after a clear needs a look, so the flags don't end up refetching the same page. The no-ranking label still depends on the count reaching zero, so it must reflect the list after clearing and appending.

Each ranking entry still gets `classid` set to `selectedClassNumber` before it is added. That stays necessary because the rows read the class from the entry. `SetTotalItemNum(10)` is still called after the loop, and `SetInfinityScrollable(true)` in the reset path stays too. Infinite scrolling is what makes the new callback reachable.

A test should pin down four things. Scrolling to the end appends a second page without losing the first. A from-start request empties the list before new rows arrive. The label shows text 273 exactly when the list is empty and is blank otherwise. Closing the inventory from the back button returns through the callback. I'd also check that input fields under the body are disabled during the hide tween and re-enabled on show.